The player detail screen loads its data for whatever sport the user has set as preferred, not for the sport the selected prop belongs to. When a user opens a prop from another sport, for example from a mixed list or from favorites, the props feed, team info and game logs are requested under the wrong sport, so the screen shows wrong data or nothing at all. Opening any prop's player details should always use that prop's own sport, whatever the user's preferred sport is. That way cross-sport browsing works.

Right now every request on this player screen builds its path from DataManager.Manager.PreferredSport. The props call uses the preferred sport's Hashtag in "sports/{hashtag}/props". The team lookup checks PreferredSport.Id against 7 and 8 to decide between the team's City and its Mascot for the path. The game logs call passes PreferredSport.Hashtag too. That global preference has nothing to do with the prop the user tapped. So once a prop's sport differs from the preference, every one of these paths points at the wrong sport.

The prop already carries its sport inside its odds id, and Utils.GetSportFromOddsId(prop.id) pulls it out. I'll use that for the props path and the game logs sport string. For the team lookup I need the full sport object, because the City-or-Mascot branch depends on its Id. So I'll resolve it once with DataManager.Manager.GetSport on the derived sport and use that object's Id and Hashtag. The other option is to pass the sport object into the screen from outside. That would mean changing every caller, and the prop already knows its sport, so deriving it here is simpler.

Other places have the same problem. The player card headshot URL also uses the preferred sport and should switch to the prop's sport. The favorites screen serializes PreferredSport into its bundle, and it should send the game's own sport through GetSport instead. I still need to check two things. Does GetSport match the string that GetSportFromOddsId returns, and what does it do when no sport matches? Right now a null would throw inside the team lookup. A test should open a prop whose sport is not the preferred one and check two things. All three requested paths should use the prop's sport. Sport ids 7 and 8 should still take the City path, and other sports the Mascot path.